An achievement banner shown by calling ShowAchievement directly, rather than through GetNewAchievement, never hides, and anything queued behind it never appears. Every banner should hide on its own after the usual wait and the queue should keep draining, however the banner was triggered, so other code can show achievements reliably.

Right now the hide timer lives with the callers. GetNewAchievement notes whether a banner is already showing, calls ShowAchievement, and starts AchievementWait only if nothing was showing. The queue drain inside AchievementWait also starts its own next AchievementWait after each ShowAchievement. So ShowAchievement sets the Animator's "Show" flag but never arranges to clear it. Any other caller, which is probably what the other files now do, leaves the banner stuck and the Waiting list stalled. I'd rather make ShowAchievement own its timer than copy the "queued" check into every caller, because the pairing then can't be forgotten. GetNewAchievement and the drain loop both drop their own StartCoroutine calls so the timer isn't started twice.

The edge case to check is a call that arrives while a banner is already up. ShowAchievement probably adds the ID to Waiting and returns early in that case. I need to confirm the return comes before the new StartCoroutine line, or two overlapping timers will hide banners early. A test should show one achievement through a direct ShowAchievement call and check that it hides after the wait. It should then fire several achievements quickly and check that each appears in turn with exactly one timer running at a time.